When a story is started from a Home "View all" popup and then finished, returning to Home should bring that popup back and reopen the story's detail over it. The player should land back where they started, not on a bare Home screen. The return path currently doesn't do this reliably, and nothing guards it. I want it fixed and covered by an end-to-end test so it stays working.

When Home restores the recommend popup on return, the controller looks up the layout with `GetDtoListLayout(lay_id)` and reads `DisplayLabel` straight off the result. If that lookup finds nothing, the start path throws before it reaches the step that reopens the story detail. The tap-log code is fragile in the same way. It reads `itemData._layoutType` without checking `itemData`. It also indexes `mpl["idKey"]` and `mpl["idValue"]` even though `GetParam1` only adds those keys for certain layout types, and only when the matching item exists. On this path, either access can probably throw.

I'm guarding each of these locally rather than restructuring the restore flow. If the lookup returns nothing, the title simply keeps its previous value. A null item is treated as non-ranking, so logging still runs when `homeLayoutDto` and `mpl` are present. Missing ids are logged as empty strings. That keeps the log call firing instead of skipping it. I'm also changing the ranking-tab scroll bar check from strictly past the announce limit to at-or-past it, and updating its comment to match. This is a separate, small boundary correction.

The test should drive the whole round trip:
- Tap the free-tab banner and tap Read in the recommend popup.
- Confirm the detail shows "Harbor Lights", then open episode 01.
- Enter a name and play in `PlaySceneChatMode`.
- Finish and confirm.
- Assert that `HomeScene` is active with the recommend popup's Read button visible, and that the detail label is "Harbor Lights" again.

That last pair pins down both halves of the expected return behaviour.